In the server data layer, several local names say something other than what they hold, which makes the code hard to read. In the cache-writing code, a row count is held in a variable called colCount, and the name attribute is held in pkName as if it were a primary key. These names should match their meaning, and behaviour must not change.

Today the flush check reads dtTable.Rows.Count into colCount and compares it against Protocol.MAXROWCOUNT. It is a row count, so I rename it rowCount. Further down, the loop over obj.ClassView.Attributes looks for the attribute with IsName set and keeps its name in pkName. That variable is then used to check obj.ObjectID.Columns and to read the display name from the row at obj.Position. It is not a primary key, so nameAttribute says what it is. The logic stays the same. That means the fallback to obj.ObjectID.ID when no name attribute exists, the empty objectName when the column is missing, and the second Rows.Count check after FlushCache.

Both variables are locals, so renaming them cannot reach any caller. This is part of a wider naming cleanup in the same namespace, and other files get similar fixes. I leave the WriteToCach spelling alone here, because renaming that method would touch its callers. It deserves its own look. Nothing new needs a test. The existing tests of cache writes and naming should pass unchanged, and a successful build confirms every use was renamed.